The mission generator in GenBasicMission is hard to follow because its local names say nothing true about what they hold. The value that picks courier, passenger or hit mission is called a temporary index. The vector holding the scaled distance to the destination is named as though it were a legality flag. The character set used to build a target ship's name is called a temporary name. Anyone tuning rewards or durations has to reverse-engineer these first. I want the method readable, with mission generation behaving exactly as it does now for any given random sequence.

GenBasicMission draws one number from RndGen, Next(3) + 1, and switches on it to build a courier, passenger or hit mission. Cases 1 and 2 pick an EndSystem from ValidTargetSystems. They build a Vector2 from the destination's X and Z, subtract SourcePosition, divide by 8, and derive both MissionDuration and Reward from its length. Case 3 assembles a seven-character MainTargetName from a fixed pool of letters and digits and computes a reward from MinRanking plus a random tenth-step bonus. The logic is sound. The names are the problem: TempIndex is the mission kind, TargetLegal is an offset to the target, and TempName is a pool of characters, not a name.

I will rename these to what they are: MissionKind, TargetOffset and LetterPool. The comments that refer to the switch value need updating too, so the note that the value runs from 1 to 3 names the new variable. I am leaving TempRanking, CaseNum and the other names alone for now. The aim is to fix the names that actively mislead, not to restyle the whole method.

TargetLegal is currently created as new Vector2() and then overwritten as the first thing in each case that uses it. That zero initialisation does nothing, so I will declare TargetOffset without an initial value. C#'s definite-assignment rules will then reject any read on a path that never assigns it. Cases 1 and 2 both assign it before reading. I still need to check the rest of case 3, and anything after the switch, to confirm nothing there reads it. If something does, the compiler will say so and I will restore the initialiser rather than guess at a value.

In case 3, RndGen.Next(7232) / 10f is already a float division because of the float literal, so the (float) cast in front of it is redundant. Removing it leaves the expression's type and value the same. I am deliberately not changing the arithmetic itself: the 168 and 146 seconds per unit, the 77 and 83 multipliers, and the divide by 8. Those are tuning values the comments describe, and this is a readability pass, not a balance change.

One thing not edited is the order of RndGen calls. It stays the same: the kind draw, the ranking draw, the destination picks and the seven character picks all happen in the same sequence. This matters because anything that seeds Random to reproduce a mission board depends on it. The renames are local to the method, so no callers need to change. Similar tidying of temporary-style names in related code is probably worth doing in the same spirit, but each place should be checked on its own.

A test should construct Random with a fixed seed, call GenBasicMission with fixed Seed1, Seed2, Seed3, a start system and a small Sector, and record the result. It should check Type, EndSystem, MissionDuration, Reward, MissionTitle, MissionDescription and MainTargetName. Running it across several seeds, so that each of the three mission kinds is hit, and comparing against values captured before the rename pins down that behaviour is unchanged. It also catches any accidental reordering of random draws.